Records that parse correctly on an English-locale machine should parse to the same values when the current culture uses a comma as the decimal separator, such as de-DE. Today that is likely not true for the time, temperature and coordinates. Separately, after a thread takes one OrderedLock inside another and releases both, a second thread should be able to take the outer lock. It may not be able to today.

FenrivioRecord.TryParseFenrivioRecord probably reads its numbers and timestamp with the thread's current culture. A de-DE user would then have "50.3500" and "21.5" misread, or rejected. The DALECproc writer is moving to CultureInfo.InvariantCulture for the .dtf output, so the parsing side should be fixed the same way. That means passing the invariant culture at each parse call, not changing the process culture at startup, which would also change UI formatting. In the test, I set CurrentCulture to de-DE, parse Record("50.3500", "-4.1500"), and check that UTCTime is 2026-12-13 10:11:12.345 UTC, Temperature is 21.5f, and latitude is 50.35 to three places. The original culture is restored in a finally block so other tests are not affected. The existing "NA" case, which gives null Coordinates, should keep passing.

For OrderedLock, I suspect that exiting a nested lock leaves some per-thread ordering state or the outer lock's ownership behind. The outer Exit then does not fully release it. Whatever the exact cause in the Exit path, I want a test that pins the behaviour. One thread enters outer and then inner, and exits inner and then outer. A second thread, started with Task.Run, must then enter and exit outer within 5000 ms. The timeout turns a deadlock into a test failure instead of a hung run.